The digestion-mode and cross-link-mode names in the peptide search parameter code no longer match the shared enum definitions. The rest of the code base now uses one vocabulary that follows the "specific", "semispecific_n", "semispecific_c", "semispecific", "unspecific" and "none" strings, and cross-link pairings named by the two protein sets they combine. This file still uses older names, including a misspelled one, so it falls out of step and will not build against the shared types. Bring it in line. Every UI choice must still map to the same mode in both directions.

This file turns the "Digestion mode" chooser into an EnzymeMode and back, and does the same for the separate first-search chooser and the cross-link "Mode" chooser. The enzyme mapping goes by position. Full is 0, SemiNTermSpec 1, SemiCTermSpec 2, Semi 3, Arbitrary 4 and NoDigestion 5. Each direction is an explicit switch, and the default branch throws "Never get here". The cross-link mapping runs from 0 to 15 over names such as AllCrosslinked_AllCrosslinked, IdentfiedCrosslinked_IdentifiedCrosslinked (the misspelling is in the identifier) and SpecificSites_SpecificSites. Several branches also read or write a modification index, fasta files or sites through sub-parameters.

The need is vocabulary drift. Elsewhere, EnzymeMode values are now Specific, SemispecificFreeNterminus, SemispecificFreeCterminus, Semispecific, Unspecific and None. They line up with the strings that EnzymeModeToString writes. The CrosslinkMode enum names each pairing as set X set, for example AllProteinsXPeptidesWithMod and IdentifiedProteinsXIdentifiedProteins. None of the old names here exist in those definitions, so this file has to follow them. I could bridge the gap with aliases or a translation layer. That would keep two vocabularies alive, and the typo with them, so I'd rather rename at every use.

I'll keep the explicit switches and not cast the chooser int straight to the enum. That keeps the UI index independent of enum declaration order, so reordering the enum can't silently remap a saved choice. The positions stay exactly as they are. Specific is still 0, None is still 5, and the cross-link pairings keep 0 through 14. Case 15 reads "Network files" and probably pairs with ProteinNetwork. It needs no rename here, but I should confirm it. The comments naming the modes by position get the new names so they match the code.

The conditions must keep their current meaning. Under the main chooser, the enzyme list is still not written for Unspecific or None, because those modes have no enzyme chooser. Under the first-search chooser, the test still excludes only Unspecific, since that chooser has only five modes (0 to 4). Whether None should also be excluded there is a separate question. This rename should not change it quietly. When "Separate enzyme for first search" is unchecked, GetEnzymeModeFirstSearch still returns the first mode, which is now Specific instead of Full. The comment above it changes to match.

Other places change in step. GroupParams defaults move from SingleEnzyme to Specific. The first-search variable-modification check and the GetEnzymes and enzyme-set checks compare against Specific. The string conversions in MsLib.Search now refer to BaseLibS.Mol.EnzymeMode. I still need to search the whole project for any remaining old names. That includes SingleEnzymes, which some code compares against, and any serialized or persisted forms. The main thing to check is that saved parameter files, which probably store strings or indices and not enum identifiers, still load the same.

A test should round-trip each digestion index from 0 to 5 through SetEnzymeMode and GetEnzymeMode, and do the same for the first-search pair. It should assert both the index and the expected named mode. It should also pin the Unspecific and None enzyme-writing rules and the unchecked first-search fallback. For cross-linking, it should round-trip indices 0 to 14 together with their modification, fasta and site sub-parameters. Finally, each EnzymeMode should survive EnzymeModeToString followed by StringToEnzymeMode, with Semispecific written as "semispecific".